Two players can end up on the same character. The selected-character conflict check only counts players who are on the results or inventory screens as holding a pick. Someone who has already locked in a character, or who is in play with it, does not block anyone else. Picks should be reserved by players who have chosen a character and by those playing. This file should also use the same player-state names and network data tags as the rest of the game.

Today GetSelectedCharConflict loops over the other players and flags a conflict only when p2.state is STATE_RESULTS or STATE_INVENTORY and p2.charIdx matches. Those are screen states, not states that mean "this character is taken". So a player sitting in character select with a confirmed pick, or one actively playing, never conflicts, and a second player can grab the same slot. The fix is to key the switch on the states that actually express ownership: PLAYERSTATE_SELECTEDCHARACTER and PLAYERSTATE_PLAYING. I am not adding more cases, because idle or "none" players should still never conflict, as the doc comment says. The comment needs rewording to match.

The other files already moved to the PLAYERSTATE_* names, for example PLAYERSTATE_PLAYING in the achievements and world code and PLAYERSTATE_NONE in the signed-in code. So the two STATE_NONE uses here, in player removal and in NetWrite's filler for an inactive slot, become PLAYERSTATE_NONE. The other net writers now take their tags from NetGame.DATA_* constants, so NetWrite's leading byte becomes NetGame.DATA_GAMER_PLAYER_MAP. Whatever reads this packet probably has to dispatch on that same tag, and that still needs a look. A test should check three things. Two players, one in selected-character state with the same charIdx, report a conflict. The same holds when that player is playing. A player in the none state with a matching index does not conflict.